The year lists that select financial-year ranges drop the current financial year when the year starts in January, and they miss the earliest record's year when it falls before the start month. Every list should run from the oldest record's financial year to today's.

GetYearList takes its upper bound as the year in which this financial year ends, minus one. That only matches the start year when the financial year spans two calendar years. With a January start, the current year is dropped. The lower bound is the plain calendar year of the birth or recorded date. With an April start, a March 2026 date belongs to 2025-2026, but it yields 2026, so its own financial year is left out. Both bounds should be the start year of the financial year that holds the date. I'll use StartOfThisFinancialYear and StartOfFinancialYear rather than patching the off-by-one.

The pen, pair, history and total YearList helpers share the same two faults and need the same fix. YearPairToFinancialYearRange is also wrong for January: it ends in December of the second year, which makes a 24-month range. It should end the day before the next start. A test should pin the March-dated lists under April, a January range that is exactly twelve months, and the current year appearing last.